When a document is missing the end marker, the marked-range check still treats the range as valid as long as the begin marker sits near the start of the text. The formatting and text comparisons then run on a wrong slice instead of leaving the scoring point at 0. A missing end marker in either document should count as "range not found," exactly like a missing begin marker. Documents with both markers should be scored as before.

Right now the end offset for each document is `IndexOf(rangeEnd) + rangeEnd.Length`. When the end marker is absent, IndexOf returns -1, so the offset becomes `rangeEnd.Length - 1`. That value is never negative for a non-empty marker, so the guard's `>= 0` test on the end index passes. If the begin index is no greater than `rangeEnd.Length - 1`, for example a begin marker at offset 0, the whole condition holds. The code then swaps the whole-body ranges for a bogus marked range and grades it. The existing comment even notes the `rangeEnd.Length - 1` value without anything rejecting it.

I could keep a separate raw IndexOf result and test it against -1, but the offsets are already boxed as objects for the Word range calls. The simplest exact fix is to tighten the guard so each end index must be at least `rangeEnd.Length`. That holds exactly when the end marker was found. I apply it to both the `_ks` and `_da` indices and keep the begin and ordering tests unchanged. I also update the two comments so they say the missing case is refused. With an empty `rangeEnd`, IndexOf returns 0 and the new test still passes, the same as before.

A test should cover a document whose begin marker is at the very start and whose end marker is missing, in either document, and confirm the point stays at 0. A second case should confirm that correctly marked documents are still checked.